When a phone disconnects, the server does not notice that the phone has gone and keeps reading from its socket. Other players and discovery should keep being served normally after any phone leaves, so that phones can drop out mid-game without the server misbehaving.

Each receive decodes one buffer, and the comment says the loop rearms itself through HandleDrviceMessage, which gives a continuous read loop on the socket. A zero-byte read from EndReceive means the peer has closed the connection. Today that case falls through: the code builds a one-char array, decodes nothing, and probably hands an empty message on and rearms BeginReceive. On a closed socket that completes again at once with zero bytes, so the loop probably spins for as long as the server runs. That is likely why the test Phone kept every TcpClient open in a static list.

The smallest fix is to return early when recv is 0, so the loop stops before decoding and never rearms. I leave the decoding and handling path as it is for real data. Whether the server socket or player state also needs cleanup still needs a look. The test gives Phone its own client and a Close method. It closes the losing phone first, checks that the winner still gets state updates, then closes the winner and checks that the discovery datagram still comes back unchanged.